When an administrator saves a role's object permissions, unchecked objects keep their links to the role. Saving only adds the new objects and never removes any. A role therefore cannot lose access to an object through this save. Saving should make the role's objects exactly the submitted list: objects left out are unlinked, and objects already linked are not inserted twice.

In InsertRoleObject, objectID holds the Fix_AppObject_ID values the role already has. The delete query asks for links of that role whose object id is not in objectID. Every link of the role is by definition in that set, so the query never matches and DeleteRange removes nothing. The insert side is fine: it filters the submitted roleFixAppObject list against objectID, so existing links are not duplicated.

The delete should compare against the incoming list instead. I'll build newObjectID from roleFixAppObject's Fix_AppObject_ID values as a List<short> and delete the role's links whose object id is not in it. I keep objectID for the insert filter. I materialize the new ids with ToList so Contains translates to a plain IN list over a local collection. I also update the summary comment to describe replace semantics.

There is an edge case. roleID comes from roleFixAppObject.FirstOrDefault(), and the comment there says at least one object is required. An empty submission therefore still cannot clear a role. I leave that behaviour as it is, though callers probably deserve a look.

A test should seed a role with objects A and B and then save the list B and C. Afterwards the role should have B and C, A should be gone, and B should exist exactly once.